The guard-box and short-flange cases for notched parts are tested in two places. The BendCncTests class has its own test for a part bent at y 30 with a 10 mm middle, and for a part with a 3 mm lip. To reach the plate builder it needs from BendTests, that builder has to be internal. These two shapes should be checked in the same notched-part loop as the others, against the same expectations:

- the gauge X at the part's edge
- the guard box over the long flange
- no too-narrow-flange error

The builder can then be private to BendTests again.

The notched-part test in BendTests loops over five parts: a single slot, three slots, a slot from the bottom, a slot ending in the bend zone, and the plain plate. All of them are bent at y 50. For each part it switches to bending and checks three things. The NC's "X" must be "50". The BSheet BoxHeight must be 50·sin45° + 2. Ops[0].ErrFlangeTooNarrow must be false. The fixed 50 is baked into every assertion, so a part bent elsewhere cannot be added to the loop. That is probably why the y 30 cut-out case lives in a separate test in BendCncTests, and why Notched(Point2[], y, length) was made internal.

That separate test covers two outlines. The first is the cut, bent at y 30: its long flange is 70, with only 10 at the line's middle. The second is the lip, which leaves 3 mm at the middle while the fingers stand on the 50 flange. Both belong with the other notched parts. The point of all of them is the same: measure the flange where the fingers stand, not at the notch's bottom or across a cut-out.

I will make the loop iterate over (part, y) pairs. The expected values then follow y:

- X becomes $"{y}".
- BoxHeight becomes (100 − y)·sin45° + 2.

For the five existing parts y is 50, so their expectations are unchanged. The lip is added with y 50, and the cut is added as Notched(cut, 30) with y 30. For the cut, the check therefore requires a box of 70·sin45° + 2, the same value the old test asserted. The too-narrow check now also covers the lip, where a narrow 3 mm strip sits between the slot and the bend line. I will also extend the comment to say "nor at the lip".

Once that is done, the BendCncTests test is redundant and can go, and Notched goes back to private. The loop's two-line outline arrays carry comments naming the key widths, so the meaning of each new shape stays readable.

One thing the old test checked is not carried over in the same form. It asserted ErrorCount 0 and exactly one "B " line containing " X=50 " in MakeProgram's text. The loop instead checks the NC's X value and the ErrFlangeTooNarrow flag. I still need to look at whether NC(...)["X"] reflects what MakeProgram writes closely enough. If it does not, the program-level check may be worth keeping somewhere.

The loop also uses Brake() rather than BendMachine.Default. The removed test called MCIndex.Reload() first, and I should confirm the loop's setup gives the same machine behaviour. Edge cases worth keeping in mind are the lip right at the bend zone, and the cut whose middle flange is below any sensible finger reach. Both must still report no narrow-flange error and an X at the part's real edge.